The playlist parsing code builds a list of every parsed soundtrack that nothing ever reads, and it stores the restrictions node in a throwaway local before using it. Please tidy this up so the parse keeps only what it uses, with identical playlist, settings and restriction behaviour.

Right now the parse method declares a soundTracks list next to requests, requestsInQueue and playlist, and it adds every SoundTrack it builds to that list. That includes the ones with status 0, which are parsed but kept out of the visible playlist. Within the parts I'm touching, nothing reads soundTracks afterwards. I still need to check the rest of the method to confirm it isn't returned or read later before I delete it. The restrictions node is also pulled into a local named restrictions that is used only once, in SetRestrictions, so I can pass json["restrictions"] to it directly.

This is a pure cleanup. SoundTrack construction, the status-0 filtering into playlist, the volume setting and the order of SetRestrictions before the response string is cached should all stay as they are. There is nothing new to test. Existing parse tests should still produce the same playlist and restrictions, including for tracks with status 0.